The doc comments on the partial `Toys` and `MoreToys` methods list only toy names. They don't say which room item holds each toy. That makes it hard to find or change a given toy in the scene. The comments should give the item-to-toy mapping, and say that an item's first child stays its gift spot and which item holds the bed.

Right now the summaries on the partial `Toys` and `MoreToys` declarations just list toy names in parentheses. The list for J23–J31 has nine names, but the one for J32–J40 has ten names for nine codes. Neither says which room item index each toy goes on. Anyone editing the scene has to open the implementations to match toys to items. It is also unclear why Item2 never shows up in either list. I want the comments to state the mapping outright: Item0–Item9 without Item2 for the first group, Item10–Item19 for the second. The first should note that child 0 of an item stays its GiftSpot so toys don't replace it, and the second that Item2 holds the bed.

This is a comment-only change, so behavior stays the same. Before I write it, I still need to check the implementations of `Toys` and `MoreToys` and confirm each index and name, for example that Item11 is a skateboard and that the bed really is on Item2. The second summary still lists ten toys against the J32–J40 range. I'll keep the ten-item mapping as it is, but the numbering is worth checking. There's nothing new to test beyond that the scene still builds.